Loading HistoROM data from a binary transfer crashes when the result list holds only one part, or when either the HistoROM part or the event list part is missing. The load should take whichever parts are present, in either order. Curve data should still be built when the HistoROM part exists, and the separate event list should fill in only when it is there.

Right now, once resultDataList has at least one entry, the code casts element 0 to both CaBinaryTransferResultDataHistoRom and CaBinaryTransferResultDataEventList, and falls back to element 1 when a cast gives null. With a single-element list that fallback reads index 1 and goes out of range. If the HistoROM part is absent entirely, historomResultData is null and historomResultData.HistoRomData throws. If the event list part is absent and the HistoROM part has no EventListData, eventListResultData.EventListData throws as well. The code assumes both parts always arrive together, and the transfer does not guarantee that.

I plan to declare both variables outside any branch and scan at most the first two entries, keeping the first match of each type. That handles either order and a one-element list without special cases. OriginalCurveData gets built only when a HistoROM part is found. The event list fallback runs only when the embedded list is null and a separate event list part exists, so the embedded list still takes precedence. I am capping the scan at two entries to keep the current assumption of at most two parts, not to widen it. Tests should cover HistoROM plus event list in both orders, HistoROM alone with and without an embedded list, event list alone, and an empty list. None of these should throw, and the curve data should only change when a HistoROM part is present.